When the updater's preparation step fails, the original database is assumed to be untouched. But if the backup file is a real database that lacks tbInfo, the restore has already replaced the original before the step fails. The upgrade is then aborted with the original lost. An aborted step 2 must always leave the database exactly as it was, and the tests should prove this.

Today the test BakThatIsNoBackupLeavesTheDatabaseAsItWas covers only one case. It writes a text file as NEXT_OEE.BAK, so the restore itself fails and X is never touched. The cleanup in the runner after step 2 fails reflects that assumption: it only drops the temporary database from result1.Item2. A second case exists, though. The restore succeeds over X, and step 2 then fails when it reads tbInfo. Nothing puts X back in that case. The runner change calls UpgradeEngine.RestoreDatabase(databaseName) before DeleteDatabase in that branch, the same way the migrate-failure path already does.

I am turning the fact into a theory with a bool. When it is false, the old garbage file stays. When it is true, I create a real SQLite file at the .BAK path that contains only tbOther and no tbInfo. I use Pooling=False so the file handle is released before RunUpdater runs. Both cases should end with X still holding its original five rows and the "Press" data, and with no leftover X_Upgrading.mdf.